In both memory levels, clicking a panel that is already matched still counts as a pick: the click sound plays and the match loop runs, though matched panels are meant to be finished. Resuming from pause also re-enables picking even when two panels are still face up. The delayed cleanup after a match can also fail if the reparent target is gone. Matched panels should ignore clicks, and resume should not unlock picks early.

Today a matched panel is renamed "off" on the assumption that the name then matches no entry. But the panel check in level2 (and level1) only tests that the name is not null and that stopclick is false, so "off" still enters the loop. A click on "off" would still produce "sound click", so the entry guard should also reject the name "off". Filtering at the entry point is cleaner than trusting the loop to find nothing. Separately, the resume branch sets stopclick to false outright. If the game was paused while two panels were face up, that unlocks picking too soon. I'll restore it from neoni instead. That field's name is unclear, but it probably holds whether picks were blocked before the pause; I still need to confirm that.

In change(), the two-second wait leaves time for `here` to be destroyed. Reparenting to it would then throw before the backs are disabled. So I'll guard only the reparent and still run the SetActive(false) calls. level1 needs the same three edits. Tests should click a matched pair, wait, click "off", and assert no click sound in both the numbers and pictures levels.